Generating the bid file listing crashes with a NullReferenceException whenever a template detail's material name (its "mc" attribute) has no matching entry in the relevant selection list. This affects financial-status attachments, project-manager and management-staff basic certificates, and company qualifications. This happens when the template lists a material the bidder never recorded. The whole export fails instead of just handling that one item. The export should finish normally in this case. Only materials that exist and are explicitly unselected should be skipped. Unmatched materials should be handled without crashing.

In four places the listing loop looks up the current template detail by name with FirstOrDefault over a list. The four lists are cwzk.附件, enterpmss.基本证件, comp.企业资质 and xmman.基本证件. Each match compares 材料名称 with detail.GetAttribute("mc"). The code then reads 是否选中 straight off the result and skips the detail (continue) when it is false. FirstOrDefault returns null when nothing matches, so any template material missing from the bidder's data throws while reading 是否选中. The comments say lawsuit, reputation, performance and similar entries apply no such filter, so those paths don't hit this.

The smallest fix is the null-conditional operator on the lookup result. The expression becomes a nullable bool. Comparing it with false is true only for a real false. A missing entry yields null, and null == false is false in C#, so the detail is not skipped. It falls through to add a TBNetFileMX row and increment XHN like a selected one.

I considered treating "not found" as a skip instead, by checking for null explicitly. But the existing condition only excludes explicitly deselected items, and keeping unmatched items matches the filter-by-exclusion intent. If 是否选中 is itself a nullable bool, null still isn't skipped, the same as before.

All four sites need the same edit. Fixing only one would leave the others crashing on the same data. I should also probably check whether the code after each guard assumes the matching entry exists, for example by looking it up again to get file paths. If it does, that lookup would now be the one to throw.

A test should build a template detail whose "mc" has no entry in each list and confirm that generation completes and the item gets a row. A second case should confirm that an entry with 是否选中 false is still skipped, and that XHN numbering stays consecutive.